The file state monitor can hang. When the file system watcher reports a change or rename at the same moment as a file is being registered, the watcher thread and the registering thread can each end up waiting on the other, and both stop for good. Registration and change events need to be able to happen concurrently without freezing. Notifications must keep working as they do today: one event can still produce several notifications when its change-type flags combine, and a rename still counts as creation of the new name and deletion of the old one.

Right now OnChangedHandler and OnRenamedHandler take the reader lock on monitor.syncRoot. They look up the event's name in the files map and call monitor.Notify while still holding that lock. Register works the other way round: it holds the base monitor's lock and then takes this one. Notify probably needs the base monitor's lock, so a watcher thread can hold the reader lock and wait for the base lock while Register holds the base lock and waits for syncRoot. That opposite order is the cause of the hang.

The reader lock only needs to cover the dictionary lookups. So I copy the registered path, or both paths in the rename case, into locals under the lock. Then I release it and call Notify afterwards. The change handler keeps its early return when the name is not registered. In the rename handler, TryGetValue leaves a string out-parameter null on a miss, so checking for null keeps the "only if registered" behaviour for each name separately. I could change Register to take the locks in the same order as the handlers. That touches a different part of the class and makes registration hold both locks for longer. Keeping Notify outside this lock is narrower and avoids the lock nesting in the handlers altogether.

One edge case: a file can now be unregistered between the lookup and the Notify call, so a late notification can arrive for a path that was just removed. That looks harmless, but Notify's handling of unknown paths still needs a look. A test should run registration and watcher events concurrently and check that neither thread blocks. It should also check that combined change-type flags still give one notification per flag, and that a rename where both names are registered gives FileCreated for the new path and FileDeleted for the old one.